When the Takkt calibration offers a solution pH sensor, it calibrates it as Ph, which today is a separate SensorType value from SolutionPh. The same happens for other Services and Mobile sensor names that duplicate existing kinds. Those names should mean the same sensor kind, so calibration and data line up.

Right now the Services and Mobile sensor types are numbered separately from 43 through 56. That makes Ph and SolutionPh two different enum values even though they name the same physical kind. The same is true of Co2 and AmbientCo2, InsideRelativeHumidity and AmbientHumidity, InsideTemperature and AmbientTemperature, Orp and OxidationReductionPotential, Tds and SolutionTds, and WaterTemperature and SolutionTemperature. The doc comment insists they are not aliases because GetDictionary keys its entries by number. I will make these members aliases of the existing kinds. The ones with no counterpart, such as AnalogScale, Ec, NpkConfiguration, NpkReading, Scale, TemperatureSetpoint and WaterLevel, keep their numbers. Their numbers already stand in the lines and do not move, and I will update the comment to match.

Aliasing breaks GetDictionary. Enum.GetValues returns duplicate values, so dictionary.Add would throw on the second key. I will switch it to an indexer assignment, which means the last description wins for a shared id; I should check which name that ends up being. Any stored data using 44, 46, 47, 50, 51, 53 or 56 probably needs a look or a migration. Tests should pin that SensorType.Ph equals SolutionPh and that GetDictionary does not throw and has one entry per id.